Across the Beach_Paddle sources there is small noise that makes the code harder to read: redundant parentheses, stray double semicolons, unneeded casts and temporaries, and a bare return at the end of a void method. Tidy these up without changing any gameplay behaviour.

In this file the noise is two redundant pairs of parentheses. One wraps the literal in `magRot = (270.0f)` in a constructor switch branch. The other wraps the subtraction assigned to `ball_dist` from `bounds.Center.X` and `ball.CBox.Center.X` before the 150.0f/20.0f range check. Neither changes evaluation, since a plain assignment already takes the whole right-hand side. Removing them is purely cosmetic, so `magRot` and `ball_dist` keep exactly the same values.

The same pass covers the sibling classes. It drops the doubled `;` after the `a_time` assignments and the `(double)` cast in the `Atan2` calls, which widens implicitly anyway. It also removes the `(float)` cast on `cur_dir` in a fan's `Draw`, the trailing `return;`, and the single-use `Rectangle` locals in the power-up checks. Going further, such as rewriting expressions, risks altering behaviour. The build should show no new warnings. Ball deflection near the paddle and power-up pickup should behave as before.